When a split moves recording into a new file that can't be created, the task returned by SplitAsync never completes. The file that was already finished gets lost with it. StopAsync hangs the same way if closing fails. Callers should always get an answer, and a split should still return the finished file.

Today StopAsync and SplitAsync each queue a lambda through Do. That lambda completes a TaskCompletionSource only when the work succeeds. If Close throws, or Open throws during a split, the lambda exits before TrySetResult runs, so the awaiting caller waits forever. The comment I plan to add assumes a guard around Do reports such failures through Failed. That should be checked, but either way it does nothing for the pending task.

For StopAsync I'll catch the exception, fault the task with it, and rethrow so the existing failure reporting still sees it. For SplitAsync, faulting the task would throw away a finished recording. So I keep finished outside the try and resolve the task with it. That is the closed file when Open fails, and null when Close itself failed. Then I rethrow. A test should split into a path under an ordinary file and assert that the returned recording's Path is the first file.